Two JSON helper problems need fixing. When a field that already exists gets a null or empty value, it should be reset to null instead of having that value written. Integer array elements larger than a 32-bit int currently fail or overflow. They should come through intact.

Right now `AddToJson` writes the value whenever `data` already has the key, including the `_velririx` branch. It only falls back to `data.Add(name, null)` when the key is missing. So a null value, or one whose string form is empty, still reaches the normal write path. I'll add a second condition to the write branch: `value != null` and `!ModelProperty.IsEmpty(value.ToString())`. That sends empty input to the null branch. Once that happens, an existing key can land in the else branch, and `JObject.Add` would probably throw on a duplicate name. Using the indexer `data[name] = null` works whether or not the key exists.

In the array conversion, `jobj.Value<int>()` breaks for integer tokens outside int range. I'll read the token as `long` and keep boxing an `int` when it fits. That way existing callers that expect ints still get them, and only values outside int range become `long`. Tests should cover:
- null and empty values on an existing key end up null without throwing;
- a missing key still gets a null;
- `int.MaxValue` stays `int`;
- `int.MaxValue + 1` comes back as `long`.